The work window's tree code is hard to follow because the sets and controls it relies on have opaque three-letter names. Fields like caf, cae and cad hold the pinned, greyed and hidden thread keys. can, cao and caq are the hide, pin and read toggle buttons. caj decides whether a find runs when a session opens. Every reader has to rediscover what each one means. These should have descriptive names across all the partial files of the form. Behaviour must not change at all, and the saved pinned, hidden and greyed sets must keep loading as before.

Today the pin, hide and grey logic in this part of WorkForm works on three HashSet<string> fields named caf, cae and cad. PrepareTree loads them from the saved sets "pinned", Module.ʘ(1891) and "hidden", and cac is loaded from Module.ExpandedKey. Realize re-keys a moved thread's entry in all three sets and saves each one. MigratePinned pulls thread keys out of caf and moves those threads into the personal area. The hide-toggle code and MarkHidden read cad, and IsPinned consults caf before falling back to the owner check. UpdateTreeButtons sets the text and enabled state of can, cao and caq. SessionShown checks caj before calling FindInConversation. The code is correct, but none of these names says what it holds, so every comment has to explain them ("Copied because the loop removes keys from caf").

The need is readability, not a fix. I will give each field the name of what it holds. caf becomes pinnedKeys, cae becomes greyedKeys, cad becomes hiddenKeys and cac becomes expandedKeys. The buttons become hideToggle, pinToggle and readToggle, and caj becomes findOnOpen. The same pass covers the fields the other partial files touch: ccy becomes activeFilters, caw becomes fillingTree, car becomes showAll, and the tray and busy-animation fields get matching names. Names like cab, cah, cai, bzx and bzy stay as they are this time. I want a reviewable step in which every rename is mechanical, rather than one giant sweep.

I considered adding comments or wrapping the sets in a small type with Pin and Hide methods. Comments drift, and a wrapper type would change the shape of Realize, whose undo closure relies on capturing the actual set instances it re-keyed. A plain rename keeps every line's logic identical, including the snapshot-and-restore undo in the pin and hide paths. It is also easy to verify.

What must not move are the storage names. SaveSet and LoadSet are still called with "pinned", "hidden", Module.ʘ(1891) and Module.ExpandedKey, so existing users' saved state loads exactly as before. Only the C# identifiers change. One thing to keep straight: the button I am calling hideToggle takes its label from whether every selected key is in greyedKeys. I am not changing that logic here, only the names around it. Whether the button name is the best fit can be revisited separately.

These are private fields of a partial class, so any reference I miss in another partial file fails to compile. That includes the tree refresh, the field declarations and the context-menu builder. That makes the rename self-checking. It still needs a look whether anything reaches these fields by name through reflection or a designer file. Comments that mention the old names also need updating, such as the one in MigratePinned and the context-menu note about cad. Otherwise they would point at names that no longer exist.

For tests, behaviour is what to pin down, not names. Pinning a selection and then undoing it should restore the prior pinned set and reverse each move. Hiding and unhiding should round-trip through the "hidden" set. Moving a thread between areas should re-key only the sets that held its old key, and undo should restore them. A saved pinned set written before the rename should still load and be migrated by MigratePinned the same way. Finally, the toggle buttons' enabled state should follow the selection count.